The exploration feature's client-side data does not match what the server now sends. Lucky items arrive as a flat list of ids, which loses the value attached to each item. Exploration results carry only a single sub-data object rather than a list of reward entries. Monsters away on explorations are also not kept out of the picker. The client needs to read the new shapes correctly so exploration screens show accurate rewards and team choices.

Today the master-table holder keeps `exploration_lucky_items` as a `List<uint>` and exposes it through `ExplorationLuckyItems`. The server data now pairs each lucky item id with a second number, probably a rate or a count. A flat list cannot carry that, so I am switching both the table field and the accessor to `Dictionary<uint, uint>`. Because the field is part of `mTables`, which is probably filled by deserializing the table payload, the field and the property have to change together. Keeping a list and adding a parallel list for the values would invite mismatched indexes, and the map keyed by item id keeps lookups direct.

Every caller that iterates `ExplorationLuckyItems` or calls `Contains` on it still needs a look. It must move to `Keys`, `ContainsKey` or `TryGetValue`. The same change also updates the result message: `rewards` becomes a list of `MsgBattleRewardInfo` with no setter, and the user cache starts tracking `MsgUserExplorationData`. That lets monsters on other explorations be excluded. A test should load table data with duplicate-free item ids and check that each id maps to its value. It should also check that an empty table gives an empty map, not null.